A query against the local database fails and returns null whenever any selected column holds a non-text value, such as an integer or real, or holds NULL. Callers should instead receive every row, with each column as text and NULL columns as null entries.

For each row, the reader loop fills a string-to-string dictionary by calling reader.GetString(i) on every column. The existing comment already says this can throw when the stored value is not text or is NULL, and that exception makes the whole query return null. One awkward column in one row is enough to lose the entire result set. The dictionary shape has to stay as it is, since callers depend on strings, so the fix belongs in how each value gets read.

I will check reader.IsDBNull(i) first and store null for NULL columns. That keeps the difference between a real empty string and a missing value. For everything else I will read GetValue(i) and pass it to Convert.ToString with the invariant culture, so numbers such as reals do not pick up locale-specific decimal separators. I am choosing this over per-type branching on the field type because it handles every stored type, including blobs, which probably come out as a type name rather than their content. A test should query a row that mixes text, integer, real and NULL columns, and check that all rows come back with the expected strings and a null entry. Callers that assumed non-null values probably need a look.